Several local variables in the menu drawing code have names that mislead or read badly, which makes the GUI code harder to follow. A height is called tw, as if it were a width. A hover flag is called hole. Some names carry trailing underscores, such as base_, owned_, port_ and tw_, to dodge clashes, and fi is cryptic. I want these renamed so each name says what the value is, with no change at all to behaviour or to what is drawn. Anyone editing these screens should be able to read the layout math without second-guessing it.

The code in question is a set of immediate-mode GUI drawing routines. The background gradient loop, the DEPLOY and "< HANGAR" buttons, the three console cards, the tier list inside a branch card and the codex rows each compute a few locals and feed them to Fill, Bordered, DrawText or GUI.Label. None of these locals escapes its block. That makes this a purely local cleanup. No signatures change and no callers are affected.

The worst offender is tw in the two button routines. It holds the result of Measure(style, label, width), and that result is used as the height of the label rect. It is also subtracted from the rect height to centre the text vertically. A reader sees "tw" and assumes text width, which makes the centring expression look wrong when it is actually right. Renaming it to lh, for line height, makes the arithmetic read correctly. In the console loop, hole holds Hovering(c) and then drives the fill colour, the border colour and thickness, and the band alpha. The name hover matches the same concept elsewhere in the file, for example the hover variable in the DEPLOY code, so it is the obvious choice.

The underscore-suffixed names look like they were picked to avoid shadowing something nearby. I'll pick descriptive names instead of other near-collisions. base_ becomes shade, since it is the lerped row colour. owned_ becomes bought, which fits the "not yet bought" string it controls. port_ becomes portrait, because port is already the frame Rect and the texture is the thing drawn inside it. tw_ in the codex rows really is a text width, the space right of the portrait. Calling it textW keeps it distinct from the tw that I'm retiring elsewhere. fi becomes figure, since it holds the counter text shown on each console card.

I have to check that no new name collides with an existing identifier in the same or an enclosing scope. If hover were already declared in the console method, C# would reject the redeclaration outright, so the compiler catches that case. A more subtle risk is a new name shadowing a field. portrait, figure, shade, bought, lh and textW should each be checked against class members. A field with the same name would compile fine but could confuse readers, which is the opposite of the goal. Every use site of each renamed local has to be updated. That means all five uses of owned_, the measure and draw calls on tw_, and the four places hole feeds colour and thickness.

Another way to fix this would be to pull the "measure then centre a label" pattern into a helper, since both buttons repeat it. That would be a real refactor, though, and it would change structure. The request is readability with identical output, so I'll keep to renames and leave the duplicated layout logic as it is.

There is no logic to test, since the change is semantically a no-op. The useful checks are that the project compiles and that the hangar menu renders the same as before. The DEPLOY and HANGAR labels should stay vertically centred. The console cards should still highlight and thicken their border on hover. Unbought tiers should still show the dot prefix and "not yet bought". Codex portraits and text should still fill their columns. If screenshot comparison exists for these screens, it should show no pixel difference.